The document's sculpt is lost when a file is saved and reopened, because it is never written out or read back. It should persist with the rest of the document. Files from build 2721 and earlier must still open cleanly and start with an empty sculpt.

The document's serializer writes a fixed sequence of properties that ends with the basis directions, handedness and LayoutRootProperty. The deserializer mirrors that sequence and gates later additions on context.Manifest.Version.Build: above 2054 for the grid layout and camera angles, above 2067 for the layout root, and so on. SculptProperty appears in neither, so whatever sculpt a user builds disappears on save. The version metadata is moving from 2721 to 2722, which gives me a new threshold.

I'll write SculptProperty last, after LayoutRootProperty. I'll read it last only when Build > 2721, so the read order matches the write order. Older files skip the read and keep the fresh sculpt the constructor creates. I'll also extend the threshold comment at the top of the method. The build numbers in the version metadata need the bump so new files are stamped 2722. A test should round-trip a document with a non-empty sculpt. It should also open a file stamped 2721 and confirm the sculpt stays at its default and the properties before it still load correctly.